The test host's "click" command and "screen" output have gaps. First, if an argument cannot be converted to the method's parameter type at all, for example a string passed to a method that takes an event object, the click crashes instead of telling the caller what type the method takes. Second, when a clicked method throws, the error goes only to the host's own output, not to the game's log the way a real button handler's error would. Third, "screen" reports nothing about audio, so tests cannot tell from it whether music or sounds are playing.

Today the click path calls Convert.ChangeType on the argument and catches only FormatException, and in that case it writes "<method> takes a <TypeName>". A conversion to a type that is not IConvertible, such as PurchaseEventArgs for ProcessPurchase, throws InvalidCastException instead. That exception escapes and brings down the command. I want both exceptions to give the same friendly message, so I'll use a single catch with a filter on the two types rather than a second catch block that repeats the same text. A test should check that "click Purchaser ProcessPurchase x" returns exactly "ProcessPurchase takes a PurchaseEventArgs\n".

For a TargetInvocationException, the code already adds the inner exception to Engine.errors. The comment there says this mirrors what the engine does with a button's handler: the error is logged and play goes on. But the message only goes to the host's output writer. Sending it through Debug.LogError means it reaches whatever the game listens to, probably including the in-game LogConsole. A test can then click a method that throws, such as isCharLocked with an index that is out of range, and check that the console text ends with the exception's name and message. That test should clear Engine.errors afterward so later checks start clean.

For audio, Screen() should find the AudioController among Engine.Objects, the same way it finds the player. It then writes a "sounds:" line. The line lists "music" if ambient is playing, then the name of each sound entry that has any AudioSource playing. When nothing is playing the line is just "sounds: " followed by a newline, and a test can assert on that for the muted state. A test can also assert "sounds: music\n" right after music is switched on again. If no AudioController is present, the line is left out entirely.